The stock tests check internals rather than what the user sees. The test for a failing Till Stock Initialization procedure listens to a manager event and checks a title string. It does not confirm that the progress window marks the step "Failed" and shows the actual error text, and no message box should appear either. The mis-mapped invoice line checks are also split across two tests with different data. The result is that the confirmation-once-per-item rule and the progress counting are never exercised together on the same lines. The tests should follow the real menu path and one realistic data set.

Today `InitializePhaseTwo_ProcedureCallFails_ErrorReachesTheCaller` builds a `DTSStockManager2` directly and subscribes to `StepError`. It expects exactly one title, "Till Stock Initialization Finilizing... Failed!". Only afterwards does it call `Component.ImportStockItems_Initialize2` and compare exception messages. That pins the wording of an event argument, which the user never sees. It also leaves unchecked the part that matters: the step row in the progress form reads as failed and carries the error message. The test also runs the failing procedure twice, once through the manager and once through the menu entry point.

I want the test to go through `Component.ImportStockItems_Initialize2` only. It should capture the thrown exception, then read the last open `ProgressGrid` from `Application.OpenForms` and take the first item of its `ListView`. The item text should be "Till Stock Initialization Finilizing...", subitem 1 should be "Failed", and subitem 3 should equal `ex.Message`. The message box list stays empty, because the failure is thrown rather than returned. I close the form before asserting, so a failing assertion does not leave a window open for later tests. That means I copy the row into a local first. The `Find(Of ListView)` helper is used to locate the list view. I still need to confirm it exists among the test helpers and searches child controls the way I expect.

The mis-mapped tests are split. The first adds a single differing line plus one more that is mapped like its item. It checks the confirmation row, checks that a second run adds nothing, then maps the line like its item and expects "There are no Incorrectly Mapped Transactions!". The second test separately inserts lines 2 to 26 and checks that `StepProgress` reports "25/26". Neither test looks at confirmations and progress on the same data. So the rule that a confirmation appears once per item, however many lines differ, is only tested with one offending line.

I will fold them into one test. Lines 3 to 27 with nominal '5100' join the existing differing line for item 4, which gives 26 differing lines in total. The first run should still produce exactly one Validation confirmation, with the same column values as before. The second run, through `ValidateInvoicePendingMismapped` with the progress handler attached, should return true and report "25/26". The confirmation count should stay at 1. This puts the once-per-item rule and the progress arithmetic on the same 26 lines. Progress is reported within the total, not past it.

Making the lines match the item again needs more care now. The new lines are inserted without CostCentre or Department. Setting only NominalCode and Department would leave their CostCentre empty, while line 2 uses 'CC1'. The validation probably compares cost centre as well, in which case those lines would still count as mis-mapped and the "nothing to validate" error would not be raised. So the update sets NominalCode '5000', CostCentre 'CC1' and Department 'GRO' on every line. Whether cost centre really takes part in the comparison is worth a look in the validation query, but setting it costs nothing either way.

The tests should pin down a few things. The failing-step test covers the progress row's text, its status, and the error text matching the thrown exception, with no message box shown. The mis-mapped test covers exactly one confirmation for many differing lines of one item, the "25/26" progress report, no duplicate confirmation on a re-run, and the error message once no line differs. The separate `MisMappedLines_ProgressCountsRecordsWithinTheTotal` test goes away because its coverage moves into the merged one.